The settings-utility code in the SettingUtilImpl namespace is hard to read because many locals and parameters have throwaway names: b, sr1, x, tmp, wp, p, v, a variable called List, sRelease and d. Someone reviewing the settings merge, the import path or the registry install-directory scan has to work out what each one holds before following the logic. I want these renamed to say what they hold. The purpose is to make future review and maintenance easier. This is purely a readability cleanup and must not change behaviour, file formats, or the public SetRunAsAdmin signature apart from its parameter name.

Several methods in this class use names that tell the reader nothing. SetRunAsAdmin takes a bool named b and stores it in bRunAsAdmin. The version-list loader reads the file through a StreamReader named sr1. The merge loop walks the reversed priority list with x, loads each level into tmp, and then either adopts tmp as pref or merges it in through OverwriteSettings. The write path builds a WindowsPrincipal named wp only to ask IsInRole(Administrator). The import path loads the existing file into p, keeps the success flag in v, and merges the imported data over p when both hold. The registry scan stores the result of GetSubKeyNames in a local called List, which reads like the type name. It iterates with sRelease, and the finally block closes each collected key through d.

No logic is wrong. The problem is comprehension. In the merge loop especially, "x" and "tmp" hide that each pass is one priority level and the settings loaded for it. That matters because the surrounding comments explain that the first loaded level becomes the result object and is changed in place. In the import path, "v && p.OverwriteSettings(pref)" reads as noise, but it is really "the existing file loaded, and merging the import into it succeeded."

I am choosing plain local renames and no restructuring. I could pull the merge loop into a helper or swap the Tuple's Item1/Item2/Item3 for named fields. But changing the tuple shape would touch however priority is built, and this task is meant to stay a zero-risk rename. So the Item accessors stay. I am also leaving bRunAsAdmin and rkAppName/rkVersion alone. They follow a consistent prefix convention across the file, and renaming fields is a wider change. The new names are runAsAdmin, reader, level, levelPref, principal, currentPref, loaded, versionNames, versionName and key.

There are a few edge cases to watch. The version-directory name is passed as the version argument to AppInstallDirectory, so calling it versionName fits how it is used. None of the new names may shadow anything already in scope, because C# rejects a local that shadows another local in an enclosing scope. In the import method I need to confirm that "loaded" and "currentPref" don't collide with other locals; the dateTime out variable is reused by WriteSettings and keeps its name. In the registry method, "key" must not clash with another local in that method. The short-circuit in "loaded && currentPref.OverwriteSettings(pref)" has to stay in that order. When LoadSettings fails, currentPref may be null, and evaluating the call first could throw.

Renaming the SetRunAsAdmin parameter is the one change visible to callers. It only matters if some caller uses a named argument such as b: true, so I should search the project for that before changing it. Nothing else should need to change. All the other names are method locals.

For tests, there is no new behaviour to pin down. What is worth having, if it doesn't exist already, is coverage that the cleanup keeps behaviour identical. The priority merge should still let the most specific level win. Import should still merge over an existing file and write the imported object unchanged when no file exists. The registry scan should still add one entry per version subkey that has a location, plus the app-level entry. A build with no new warnings, plus those existing checks passing, is enough to show the rename is purely cosmetic.